Rapidly tapping the header logo or the home, back, FAQ or settings icons can still start more than one navigation at once. The duplicate-tap guard gets reset by a tap it ignored while the first navigation is still in progress. Repeated taps should be ignored until the running navigation finishes, on this page and the other pages with the same header.

Each header handler wraps its work in a try/finally. Inside the try, it checks `isMenuTapped`, sets it, and awaits the navigation. The finally sets `isMenuTapped` back to false on every exit. When a second tap arrives while the first is still awaiting, the check skips the navigation, but the second handler's finally still runs and clears the flag. A third tap then finds the flag false and starts another navigation alongside the first. The existing comment that the finally "always" clears the flag describes the problem exactly.

I'll return early when `isMenuTapped` is already set, before entering the try. A skipped tap then never reaches the finally, and only the tap that set the flag clears it. I could instead move the reset inside the guarded block, but that means reshaping every handler. The early return is one line per handler and leaves the existing try/finally untouched. The inner check becomes redundant but harmless. Because the flag is shared by all the header handlers, the same line goes into each of them and into the matching handlers on the other pages. A test should tap twice during a pending navigation, then tap a third time, and confirm that only one navigation starts. It should also check that the flag is cleared after that navigation completes or throws.